Saving an order channel's configuration as XML and loading it again loses its encoding. The saved value is a display name that loading does not recognise, and saving fails outright when no encoding was ever set. Saved configurations should reload with the same encoding.

Today the EncodingName getter on OEChannelConfiguration returns Encoding.EncodingName. That is the display name, such as "Unicode (UTF-8)", and the setter's switch only accepts its six exact, case-sensitive short names. A serialized configuration therefore reloads with Encoding left null. The getter also dereferences Encoding, so serializing a configuration that never had an encoding set throws. I could map display names back in the setter, but that widens what the setter accepts and ties the saved format to a framework string. Instead I keep a private encodingName field and have the getter return exactly the name that was set, which is null when nothing was set. The setter stores the name only when it matches one of the six cases, and any other name returns early. That keeps the name and Encoding consistent, because an unrecognised value leaves both unchanged.

The test should round-trip through XmlSerializer, using the base ProtocolChannelConfiguration type with OEChannelConfiguration as an extra type, as the configuration file probably does. It should check that both the name "ASCII" and Encoding.ASCII survive the round trip, so that neither can silently drift from the other.